The progress values reported for the 100-jump and 250-jump play achievements in Frog carry an explicit float cast on jumpAttempts that adds noise and may be flagged as redundant. Please tidy these calls so they read cleanly without changing the reported percentages.

In the else branches for the play-100 and play-250 jump achievements, Frog reports progress as ((float)jumpAttempts / 100.0f) * 100 and ((float)jumpAttempts / 250.0f) * 100. The comment explains that progress is a percent, so 40 attempts gives 40 toward the 100 achievement. The divisor is already a float literal, so the division happens in floating point whether or not jumpAttempts is cast. That makes the cast redundant. This assumes jumpAttempts is an integer type, which I should confirm at its declaration.

I am only dropping the cast and keeping the expression otherwise identical. Rewriting the arithmetic, for example as jumpAttempts * 100.0f / 100, would change more than the cleanup needs and makes the intent harder to compare against the comment. A test, if any, should check that the value passed to ReportAchievement is the same before and after, such as 40 for 40 attempts toward FS_PLAY100 and 16 for 40 attempts toward FS_PLAY250.